Several UI and gameplay scripts fetch components with a redundant extra step that adds noise and makes the code harder to read. The banner scripts, such as the thief-missed message, should use the simpler access form. Text, font sizing and lifetime must stay exactly as they are.

In Start, this script sets the GUIText text on both `text` and `textshadow` to `getStringInFormat()`. It then sets their font size to `(int)(0.08f * Screen.height)`. Every one of those lookups goes through `.gameObject` before `GetComponent<GUIText>()`. That hop adds nothing. Calling `.gameObject` on a GameObject returns the object itself, and `GetComponent` on a Component looks at the same GameObject anyway. So the lookup finds the same GUIText either way. I'll drop the hop and call `GetComponent<GUIText>()` directly on the fields.

This is purely a readability cleanup. I'm not caching the GUIText in a local, because keeping the same one-line shape lets it read like the sibling banner scripts, such as the busted and challenge-cash ones, which get the same treatment. The `Destroy(gameObject, 4)` call and the slide logic stay as they are. The remaining `.gameObject` uses and the redundant `as` casts elsewhere in the project get the same pass for consistency. A check should confirm that both labels still show the formatted string and that both get the scaled font size.